Several menu flows misbehave. Resuming from pause while the options screen is open leaves options visible. A fresh install with no saved level still asks to confirm a new game. Confirming a new game leaves that dialog showing. After the ending, Cancel opens pause instead of staying on the main menu.

The resume method resets timeScale, hides panelPause and sets GAME, but never touches panelOptions. So Cancel pressed while options are open from pause drops the player into play with options still on screen. NewGame only skips the confirmation when savedLevelName equals "MainScene". On a first run, with nothing saved, the name is empty and the player is asked about overwriting progress that does not exist, so I treat null or empty like "MainScene". NewGameStart hides no panel itself; only NewGame's direct path hides panelMainMenu before calling it, so when it is reached from the confirmation, panelNewGame stays up; I hide it at the start. The ending's fade callback goes through LoadLevel. Probably that helper does game-side setup that leaves Cancel able to open pause over the menu; that still needs a look. I call SceneManager.LoadScene directly, since progress is already saved and the menu should come up clean.

Tests should pin down several things. With no savedLevelName, NewGame starts at once and keeps the volumes. After confirming a new game, panelNewGame is inactive. Cancel from options opened in pause closes pause, options and main menu alike and restores timeScale. After the ending, Cancel leaves the pause panel hidden and the state at MAIN_MENU. The old options-from-pause test folds into the Cancel test.